The boss duel code is full of bare numbers: battle types, boss move types, target mark types, boss identities and character lose statuses are all passed and compared as raw integers such as 0, 1, 3, 4, 6 or 7. Reading a line like SetStatus(3, 3) or GetBossType() == 1 tells you nothing about what happens. The same status name also means different numbers on the cat and on the bosses, which makes mistakes easy. I want these call sites to read by meaning, consistently with the other game views, with no change at all to how the duel plays.

Right now BossBattle passes plain integers everywhere it talks to its collaborators. The score-0 path sets battleType to 0 and calls SetMoveType(1) so the boss already stands in attack position. The normal path calls SetMoveType(0) so the boss walks in. Target marks are created with SetTargetType(0) for the real mark and 1 for a feint, and the touch check compares GetTargetType() against 1 (game over) and 0 (break the target). Geoff is recognised by comparing GetBossType() with 1 in two places: once to zero the random appear delay and once to skip ChangeShotAction on a boss win. The loss reactions write charStatus 4 or 6 and call SetStatus(2|3|4|7, 3). The time limit adds TARGET_3_TIME_ADD when battleType == 3.

The behaviour is correct, so nothing here needs fixing. The problem is comprehension and fragility. The sharpest trap is that the two character classes number the same states differently. On NyangoObj, flying away is 4 and dig is 6. On BossObj, flying away is 2, dig is 3, clash is 4 and beehive is 7. A reader who learns one scheme will misread the other. The second argument of SetStatus is also easy to misread: it is 3, but it means the fourth particle level, because the levels are zero-based.

My plan is to replace each literal with a named constant on the class that owns the meaning. Battle types belong to BossBattle (BATTLE_TYPE_TARGET_1, BATTLE_TYPE_TARGET_3), because DuelView reads battleType from outside. Move types, boss identities, lose statuses and particle levels belong to BossObj. Mark types belong to DuelTargetMark, and the cat's statuses belong to NyangoObj. The same pass runs through DuelView, GameView and BossObj's own switch statements, so the vocabulary ends up shared rather than local to this file. I prefer this to an enum conversion. The fields and setters are ints, charStatus is compared with >= in GameView, and switches elsewhere use the raw values. An enum would ripple through signatures and casts for no behavioural gain. Constants keep every call site type-compatible.

Edge cases come down to mapping each number to the right class. In the lose switch, boss_obj.charStatus gets NyangoObj's constants. I need to confirm that boss_obj really is a NyangoObj there, because otherwise I would be baking the wrong scheme into a name. BossObj's lose statuses must come from BossObj, never from NyangoObj, even though the names match. Each constant's value has to equal the literal it replaces exactly: PARTICLE_LV_4 is 3, MOVE_TYPE_BOSS_FIRST is 1, TARGET_TYPE_FAKE is 1. The score-0 path still leaves isAppearFeint and feintPos untouched. Only the literal in that assignment changes, and the comment about it stays valid.

Other places still need a look. Any remaining bare comparisons on battleType, such as the 1- and 2-target branches in the target creation code, should use the same constants so the file is consistent. GameView's `charStatus >= LOSE_FLYING_AWAY` check depends on all lose statuses sorting above the win statuses. Naming the lower bound documents that, but anyone adding a status later has to respect the ordering.

Since this is a pure rename of values, the test should pin the constants to their old numbers. It should assert the boss type, move type, target type, battle type, particle level and both classes' lose-status values against the literals they replace. On top of that, I would run a duel through each path: the score-0 immediate start, the walk-in, a feint tap ending the game, a real tap breaking the target, Geoff's zero delay and skipped shot action, and each of the four boss lose reactions. Each should behave exactly as before.